The hero-selection panel's method for listing selectable heroes is misspelled as ShowAllUerHero, and the doc comment on Open repeats the typo. The name should read correctly so the code is easier to search and understand. This is a rename only, with no change in behaviour.

Open wires the scroll view's element-creation callback and sort function, switches scroll_view_hero into infinite mode, and then calls ShowAllUerHero. That private method hides all entries and builds the list of selectable heroes, leaving out those already on the other escort ship. The doc comment on Open says the callbacks must be set before this method supplies data, and it uses the same misspelled name. I want the identifier spelled ShowAllUserHero everywhere it appears in this file.

Because the method is private, the only things to update are its declaration, the call in Open and the comment. A project-wide search for the old spelling is still worth doing before I rely on that. The chat panel has the same kind of slip, with SendMag in place of SendMsg, so I'm fixing that in the same pass. Behaviour stays the same, so there's no new test to write. A build that compiles cleanly and a quick open of the panel to check the hero list still fills are enough.